The display scripts that derive from Evnenia_Base_Display refer to their root object in inconsistent ways. Some use the unclear field `akg`, others use `Dictionary_Object`. This VIP item review screen uses `akg`. That makes it hard to tell what each script is searching under or sending messages to. All these scripts should consistently use the base class's `TargetObject` for the root that SetUpData sets up.

In the VIP item review screen, DoStart calls SetUpData with targetObject and then runs FindGameObject under `this.akg`. The doc comment also says the search happens "under akg". In two more places, after the last item icon loads or when there are no other items to load, the script calls `this.akg.SendMessage` with `EffectStatus.ButtonOver`. Judging by the other screens, `akg` is probably the root that SetUpData stores. Its name says nothing about that, and sibling scripts refer to the same root as `Dictionary_Object`. The base class exposes `TargetObject` for this root, so I'll use it everywhere.

In this file I'll swap every `akg` use for `TargetObject`, both the FindGameObject root and the two SendMessage calls, and update the doc comment to match. The order stays the same: SetUpData must still run before FindGameObject. The same change is going through the friend, setting, item-list, change-icon and player-review screens. After that I still need to check that no remaining script references `akg` or `Dictionary_Object`. A test should confirm that m_objectList gets filled from the target object's children. It should also confirm that ButtonOver reaches the target object in both the empty-queue path and the last-slot callback.